The MySQL query generator gets several ordinary queries wrong. An offset given without a row limit is dropped, so paging from a start row returns from the beginning. A LIKE with an escape character other than backslash alters literal backslashes in the pattern. A null among IN choices does not come out as SQL null. Dotted names such as schema.table or table.column are quoted as one identifier, so MySQL looks for a name containing a dot. All of these should produce the SQL a caller would expect.

Today the generator appends the limit/offset clause only when maxResultsCount is set, so an offsetRowCount on its own is silently ignored. MySQL has no offset without limit, so when only an offset is given I still need a limit value. The usual way is the largest unsigned 64-bit value, and I write it in as ulong.MaxValue when maxResultsCount is null. The offset falls back to 0 as it does now. I boxed it to object so the conditional types line up in the interpolation. The clause now applies when either value is set.

The LIKE path with an escape character replaces every backslash in the pattern with '#', whatever the escape character is. That only makes sense when the escape character itself is backslash, because the escape clause maps a backslash escape to '#' as well. With '!' or any other escape, a literal backslash in the pattern is changed to '#' and the match is wrong. So the pattern is rewritten only when EscapeCharacter is '\\', and the escape clause stays as it is.

For IN, a null choice goes through choice?.ToString() as a null string into EscapeBackslashesInStringLiteral. That probably yields an empty item or fails, when it should be the SQL null keyword. I pass "null" in that case. I still need to check that EscapeBackslashesInStringLiteral leaves that text unquoted. If it quotes strings, the output becomes the string 'null' instead.

In EscapeColumnOrTableName, plain names are wrapped whole in backticks, which turns shop.Orders into one bogus identifier. I split on '.', trim any existing backticks from each part, and quote each part, so already-quoted input does not end up doubly quoted. The checks that pass '*', function calls and distinct through untouched stay ahead of this. A test should pin down that "-select Orders.Name -from shop.Orders" generates select `Orders`.`Name` from `shop`.`Orders`. Tests for an offset-only limit, a non-backslash LIKE escape, and a null IN choice would be worth adding too.